The roof panel jobs tests only ever open a session with the architecture and roof panel modules, so nothing checks that a roof's panels are priced correctly once the cost module is present and a supplier price list is in use. We want a test that opens a roof together with the cost module and adds the Bilka price list. It should then pick a profile and colour and check the roof's cost. Each panel line should be priced at the list's rate per m², with nothing left to quote. Without this, a regression in how roof panels are costed from a supplier's rows would go unnoticed.

The test class builds scenarios through the static helper Roof, which opens an ArchitectureSession with a RoofPanelsModule only, adds a 10 by 8 roof on the storey and returns the session and roof id. To exercise pricing I need the CostModule in the same session. The simplest way is to let Roof take extra modules as params IZensarenModule[] and spread them after RoofPanelsModule when calling ArchitectureSession.Open. That keeps every existing caller unchanged, since calling Roof() with no arguments still opens just the roof panel module. The alternative is a second helper duplicating the roof setup, which I'd rather avoid.

The new test opens the roof with a CostModule. It first asks cost.templates and expects exactly the built-in "zensaren" template followed by PanelCost.BilkaTemplate.TemplateId. That pins both the registration and the order. It then runs cost.addPriceList with the Bilka template and sets roof panels to profile tile-350, colour 7016. From the existing Layout helper it reads the "cost" node. toQuote must be 0, because everything should be priced from the list's rows. The lines whose code is "tile-350/7016" must be non-empty. Each must have an amount equal to quantity × 42.5 RON, within 0.01, since each line's amount is rounded to the cent and a tolerance absorbs that. I should check that 42.5 really is the Bilka rate for that sheet before relying on it.

Finally, the RON subtotal must be strictly greater than the sum of the panel lines. That shows other rows from the list, such as trims or fixings, are also priced and counted. I need the Zensaren.Cost using directive for CostModule and PanelCost.